The base list control cannot take part in module views today. On a module panel, the grid inside a list is invisible to the view machinery. Its layout is never saved with the module's variant, and a user cannot open the "Widok" dialog to change how the grid looks, for example turning on the group panel or giving the view a name. Lists should behave like other view controls. When the list is marked as a view control, a "Widok" button should open the dialog. Saving should apply the chosen layout and name to the grid, and cancelling should leave the grid as it was. A panel holding the list should also be able to report the list's view and its current layout.

Right now UC_BaseList is an XtraUserControl that implements only I_AllowChangeProperties. It loads its data the first time it is shown and again on Odśwież, and that is all it does. It holds no view description, keeps no default layout, and has no button for the view dialog. A panel that collects view controls therefore skips it, and whatever the user arranges in the grid disappears after the session.

My plan is to make the list implement I_ViewControl. The constructor will create a ClE_View named after the grid view, so until the user names it the view is called "grvGridView". After the first LoadData I will capture the grid's serialized layout and keep it as the default, so that a later reset has a baseline. A new btnView ("Widok") goes on the button panel. It stays hidden unless IsViewControl is set. ShowView will open Frm_GridView with the view, the grid, the default data or, if that is missing, the current layout, and Common. Frm_GridView does not accept a common today, so its constructor and ClP_View both need a new parameter. Building a separate layout dialog for lists would be the wrong choice here: the module already stores variants through Frm_GridView, and a list should store its variant the same way, with ModuleViewGet in the manager reading the saved layout back on first show.

There are some edge cases. When the user clicks Zapisz, the layout set in the dialog has to land on the real GridView, and the view name has to become whatever the user typed. Anulować has to leave both the layout and the name alone. If no module view has been saved, the module view lookup returns null and the grid keeps its designer layout. GetGridData must serialize the live grid, so that changes made in code, such as turning on ShowFooter, show up in the bytes without opening the dialog.

The tests should cover two things. The first is a theory that shows a Frm_BaseList and uses a timer to wait for the modal "Widok" dialog. In the dialog it ticks frbitShowGroupPanel, types "Moje wiersze" into frtxtNazwa, and then clicks either btnSave or btnCancel. Buttons are clicked by calling the protected OnClick through reflection. The test asserts ShowGroupPanel and the single key from GetViewsToSave: after Save it is true and "Moje wiersze", after Cancel it is false and "grvGridView". The second test needs the FormManager.View namespace for UC_Panel.

The second test places the list inside a PanelControl on a UC_Panel. It checks that ViewControls yields exactly that list, that the list's view value is the same GridView object, and that a fresh GridView restored from GetGridData() shows the ShowFooter flag that was set beforehand.